The OData model builders for the spreadsheet entities are hard to read. Every key and ignore registration wraps its property lambda in a long, fully spelled-out expression-tree cast that repeats the entity type and the property type, even though the builder is already typed to that entity. This clutter hides what each line does, which property is the key or is being hidden, and makes the builders tedious to review and extend. I want these registrations written in the plain lambda form, with exactly the same keys and ignored navigations in the resulting model.

Today the builder for RndvSpreadSheetOp registers its key with HasKey<decimal>, passing x => x.ID wrapped in an explicit cast to Expression<Func<RnD.Model.EF.RndvSpreadSheetOp, decimal>>. The navigation-hiding method calls Ignore seven times. Each call uses the same kind of cast, here to Expression<Func<RndvSpreadSheetOp, ICollection<...>>>. The sibling builders follow the same pattern: worksheet, row, column, name and the Co spreadsheet. Each cast restates what the call already fixes, so every line is noise around a one-property lambda.

The casts are not needed. typeConfig is an EntityTypeConfiguration<RndvSpreadSheetOp>, so the entity parameter of the expected expression is already known. The property type is given explicitly as the generic argument, such as decimal for the key or ICollection<RndvWfIiSpreadSheet> for an ignore. Since the method parameter is an expression type, the compiler turns a bare lambda into the same expression tree the cast produces. Both pieces of the delegate type are therefore determined without the cast. So I can drop the cast and keep the lambda. The resulting expression, and so the model, stays identical.

I considered going further and removing the explicit generic arguments so that TProperty is inferred from the lambda too. I'd rather keep HasKey<decimal> and Ignore<ICollection<...>> as they are. They document the property type at the call site, they keep the edit purely subtractive, and they avoid any question of how inference behaves against Ignore or HasKey overloads. The redundant outer parentheses around the lambda are harmless, and I leave them for the same reason: the smallest change that is clearly behaviour-preserving.

The edge cases that matter are ordering and completeness. For composite keys, such as ID then SS_ID on worksheets, ID, SS_ID and WS_ID on rows and columns, and SS_ID plus the string Name on names, the HasKey calls keep their order, so key segment order in URLs does not shift. Every Ignore must still be present. The row builder's comment says a new cell collection appears in the model unless it is listed, so dropping one by accident would silently expose a navigation. I will make sure each of the seven collections here, and each one in the other builders, keeps its call with the same property. Once the casts are gone, the System.Linq.Expressions using in each file is probably unused, though other code in those files still needs a look before I remove it.

The same rewrite has to go through all of the spreadsheet model builders so the style is consistent. That means the operation spreadsheet here, plus worksheet, row, column, name and Co, and any further builders that use the cast pattern. Nothing outside RegisterEntityKeys and the ignore methods needs to change, and entity set registration stays as it is.

A test should pin the EDM model itself and not the source shape. For RndvSpreadSheetOp it should assert that the key is exactly ID. It should also assert that none of the seven link collections, RndvWfIiSpreadSheet through RndvScMeCellSpreadSheet, appear as navigation properties. Similar assertions on the composite keys, including their order, and on the hidden parent navigations in the child builders would cover the rest. Comparing the generated $metadata with the output from before the rewrite is the simplest way to confirm nothing moved.